Several combat rules break when hits overlap. While the Stand's hit is still out, an enemy that walks into it afterwards is not handled like the first one. It should lose the same HP once, give MP, and pause time, while the first enemy is not hit again. A second freeze that lands through the hero's invulnerability ends when the first freeze runs out, not after its own duration. A max MP upgrade or Iggy collected in one run shows up again in the next. Each hit should behave on its own, and saved pickups should stay taken.

The Stand damage test checks only one enemy today. It asserts that the enemy drops to 25 HP, that MP rises by 10, and that time scale is back to 1 once the pause ends. It never checks what the same live hit does to an enemy that arrives later. I want to place a second AISharakuHosuke behind, at 2.5, step once, and assert four things. The new enemy is at 25, the first is still at 25, MP is now up by 20, and time scale is 0.5 again. That pins down two things: the "once" rule is kept per enemy, not per hit, and the hit-pause fires for each new victim. I'll rename the test to say "each enemy" so the name matches what it checks.

For the freeze, my guess is that each timed hit starts its own restore timer, and the earlier one sets animator speed back to 1 no matter what happened since. The Jotaro and TanjirouAxe coroutines had the same flaw, because they read a shared field when the wait ended. Those are being changed to release the target each cast froze, so the hero-side damage timers probably need the same care. In the test, a 0.5 s freeze with animatorSpeed0 lands at 0. At 0.3 a second 0.5 s freeze lands, and it needs ignoreInvulnerable to get through. At 0.6 the first freeze has expired, but the speed must still be 0. At 0.9 the second freeze is over, so the speed must be 1. These checks fall on either side of the two end times, so the test does not depend on exact frame timing.

For upgrades, the theory test already checks that a restart keeps the MP gain and leaves MaximumHP at 100. I'll then place an Items object with the same type and id and its Potion2 prefab, step once, and assert that no Items object is left. This says a saved id, whether a max MP upgrade or Iggy's slot 9, removes the pickup as soon as the next run loads it. It does not merely stop the pickup from being used. The item code that reads the save still needs a look to make sure it checks the id on Awake or Start, so one step is enough.

LevelTests gains a carry test. It needs the same timed-hit helper, with rigidbodyKinematic and ignoreInvulnerable, to check that Iggy's carry is not undone by a stun or freeze timer ending. So Hit on CombatTest has to go from protected to internal, so that it can be called as CombatTest.Hit from a class outside the hierarchy. It stays static and keeps its signature.

Edge cases to keep in mind: the second enemy in the Stand test must stand inside the hit box's reach. If it were out of reach, the test would pass for the wrong reason. The freeze test relies on ignoreInvulnerable to get the second hit through the hero's invulnerability. Without it, the second freeze would simply be blocked and the test would prove nothing.